Several model classes lazily load related records through foreign-key navigation properties. When the referenced row does not exist, the lookup crashes with an index-out-of-range error instead of returning nothing. This happens with MembershipCorporate, Currency, BillDetails and similar relations. The cause is usually a dangling or stale key. The property should return null when the referenced row is missing, so that pages and serialization do not fail on bad data.

Each navigation getter here, such as MembershipCorporateMembershipCorporateFK, CurrencyCurrencyFK and BillDetailsBillDetailsFK, checks whether its backing field is null. If it is, the getter runs a DTO *_X query for "SELECT * from tb... WHERE EntryID=" plus the key and indexes the result with [0]. An empty result throws rather than yielding null. Swapping [0] for FirstOrDefault() keeps the lazy-caching shape and returns null when no row matches, which callers of a nullable navigation property should already handle. I could wrap each getter in a count check or a try/catch, but that adds noise to many near-identical generated-style getters. FirstOrDefault is a one-token change at every site. It is the same form I'm applying across the other model files, where some also need a `using System.Linq;` at the top. This file needs a look too: if it doesn't already import System.Linq, it has to.

One edge case: a null result leaves the backing field null, so every access re-queries. That costs a query per access but is still correct. A test should pin down that, when the foreign key points at a missing EntryID, each of these properties returns null without throwing. When the row exists, the property should still return the same cached instance on repeat access.